The loop that spreads the start and finish tiles apart has a loop condition that is hard to read: the farthest-tiles distance is computed inline, inside Math.Min, on every pass. Make it clearer and easier to maintain, with placement behaviour left exactly as it is.

The while loop keeps moving tiles until currentDistance reaches the smaller of 75% of maxDistance and the distance between the corner tiles at (0,0) and (width - 1, height - 1). That second value depends only on width and height, which the loop body probably leaves unchanged, yet it is rebuilt inline every time the condition is checked. Because it is wrapped over two lines inside Math.Min, the condition is hard to read next to the comment about small grids taking their farthest tiles.

I'll compute it once, as a local beside maxDistance and currentDistance, and have the loop condition use it. This keeps the Math.Min bound and the strict less-than comparison exactly as they are, so the loop stops at the same point. A test can pin this down for a small grid that never reaches 75%, checking that the loop still ends at the farthest tiles.